The generated message classes no longer build cleanly against the current types library. Literal values passed to `TU8` no longer bind cleanly, and some `using` directives point at namespaces that are unused or gone. The code should compile without errors or warnings and keep its current default values.

Today the `RfeEepromRead_Request` default constructor builds `startAddress` and `endAddress` with `new TU8(0)`. With a plain integer literal, overload resolution for `TU8` probably no longer lands on the byte constructor. It may be ambiguous, or it may bind to a wider overload. The file also imports `Brimeto.Sally.RfHw`, which nothing here seems to use, so I'm dropping it. I'm casting each literal to `byte` rather than switching to the parameterless `TU8()` that other requests use. The cast pins the exact overload, and it keeps the documented "both addresses start at 0" visible in the code.

The same literal fix is needed wherever generated code passes a bare number to `TU8`, such as the I2c read/write requests and `SetTemperatureConfig_Request`. Those sites need the cast too, along with the related cleanups: explicit enum casts on `ReadEnum` results, a fully qualified `RegisterBitStatus`, and pruned usings. A test should check that an unset `RfeEepromRead_Request` reports 0 for both addresses and serializes exactly as before.